Under Mono, the ABM screens built on frmABM misbehave around the result and edit tabs. When a row is selected in the grid and the user presses Agregar, the edit page opens already filled with that row's values instead of empty. A new record can then be saved carrying the old record's data, such as a CUIT. After Guardar or Cancelar, the edit page stays on screen instead of going back to the result grid. Agregar should always start from empty controls, and saving or cancelling should show the grid again, as they do on Windows.

In the Agregar path, the form disables tab 0, clears its controls with pdmLimpiarControles, enables them for editing, and only then removes tbResultado from tabResultado. Under Mono, that removal raises SelectedIndexChanged. The form's tabResultado_SelectedIndex handler then fills the edit page from the current grid row and undoes the clearing. I could try to guard the handler with a flag. The simpler and more local fix is to remove the page first and clear afterwards, so any refill from the event is overwritten. The existing comment about re-enabling Item(0) after the insert still holds, and I'll add the Mono explanation next to it.

Guardar, and the cancel path around the later insert, put tbResultado back at index 0 and set SelectedTab to it. Under Mono the insert leaves the selected index at 0, which is now tbResultado, so setting SelectedTab changes nothing. No page switch happens and tbEdicion stays displayed. Re-selecting via another index would depend on more event side effects. Instead I'll explicitly hide tbEdicion and show tbResultado right after the selection in both places. On Windows this should be harmless, because the selection has already done the same thing.

A test through the real screens should add a person with a CUIT and save it, so that the person is selected. It should then press Agregar and assert that txtNombre and txtEmpresaCuit are empty, and that the second person is saved without a CUIT. Another test should check that after Guardar and after Cancelar, tbResultado is visible and tbEdicion is not.